Several places in the AutoRip context code still carry casts that do nothing: converting a value to the type it already has, or wrapping a method group in an explicit delegate cast. They add noise and make readers wonder whether a conversion is really happening. The code should read plainly, with exactly the same behavior as today.

In the replace-items handler, the code takes `replaceItems`, runs it through `as ReplaceItems` into `rplItems`, and then reads `data` and `resource` from that local. I should first confirm that the parameter is already typed as `ReplaceItems`. If it is, the `as` is an identity conversion, and I can use the parameter directly. A null argument still fails on `.data` either way, so nothing changes there. The loop that filters `StreamListItem` and sets `ResourceName` stays the same apart from which name it reads.

When registering the exit veto, the explicit `(TormeraKernelBase.CanExitTormeraDelegate)` cast around `this.CanExitTormera` is not needed. The method group converts implicitly, unless `addActionThatCanPreventTormeraExit` has overloads that would make the call ambiguous, and I still need to check that. A clean build is the main check. Beyond that, I want changed items to still carry the resource name and the exit veto to still be registered.